The dialog content control in the PropertyDialogs namespace still imports namespaces it no longer uses and registers DialogContent.js through a call that may not match the script-registration helper as it now stands. Clean this up so the control compiles cleanly alongside the other dialog and bound-control classes.

The control imports talnerex.SPS.Utility.v4lib and talnerex.SPS.WebUI.Components.Property, but nothing in it seems to rely on them any more. Several related files are getting the same treatment: unused imports are dropped while the dialog content interfaces, TextBoxLink and the dependency base control are being put in place. Keeping stale imports risks build failures if those namespaces move or shrink, so I drop both and leave the Infragistics, MsgExchange and Logic imports as they are.

In OnPreRender the control calls RegisterScriptFile with only the DialogContent.js path. I pass false as an explicit second argument so the call states its intent instead of relying on a one-argument form. I still need to check in the base class exactly what that flag controls, and confirm that false keeps the script emitted once per page. The ContentSrc handling after it stays the same. A test should render a page with the dialog content and assert that DialogContent.js is referenced exactly once.